The purchase-invoice posting in the accounting engine no longer builds. It still calls the journal-entry constructor and line-adding method with parameter names the domain entity does not accept, such as the gottab weight names and the supplier id, and it imports a namespace that the other engine files have dropped. Because of this, the application project fails to compile, and purchases cannot be posted at all. The posting needs to compile against the journal-entry API as it stands today. The journal lines it writes must stay the same: the same accounts, amounts, gold weights, karat, purity, supplier link and entry date.

Today the file builds each purchase entry by constructing a JournalEntry with voucherNumber and sourceModule. It then calls AddLine with argument names from an older vocabulary: goldWeightGottab for a gold debit, creditGottab for a gold credit, goldKarat, goldPurity and supplierId. It also has a using for ZalvoFen.Application.Interfaces. The related engine files now call the entity as referenceNumber/source on the constructor. On AddLine they use debitIQD, creditIQD, debitUSD, creditUSD, debitEUR, creditEUR, debitGold, creditGold, karat, purity and a description. The conversion posting even passes these positionally as six zeros, then weight, zero, karat, purity and text. So this file is the one left calling a signature that is gone, and that is why the build breaks.

The money and gold amounts on AddLine look like they no longer have defaults. Every call therefore has to supply all eight amounts. I keep named arguments rather than switching to the positional form the conversion code uses. These calls run long, and each one carries a meaningful amount on one side, so naming them keeps the debit/credit direction readable next to the Arabic descriptions. For each call, I name the values it really uses as before and pass an explicit 0 for every amount it leaves empty. Gold lines zero all six currency amounts and the opposite gold side. Cash and expense lines zero EUR, both gold sides, and the unused currency side. The mapping for the rest is mechanical: goldWeightGottab becomes debitGold, creditGottab becomes creditGold, goldKarat becomes karat, goldPurity becomes purity, and supplierId becomes entityId. I also drop the stale using.

I considered adding a compatibility overload on JournalEntry with the old names. That would keep two vocabularies alive in the domain, and the other engine files are already moving to the current one. Fixing the callers is the cleaner route.

The main risk is a slip in the zeros. In C#, naming the same parameter twice is a compile error, so that mistake would surface at once. Zeroing the side that should carry the amount would compile fine and silently post an empty line. Each call therefore needs its zero list to be exactly the complement of what it sets. For example, the supplier debit for a cash payment must zero creditIQD and creditUSD, not debitIQD. The cash-only lines keep their hard-coded karat 21 and purity 875m, and the entry date still comes from SetEntryDate(purchaseInvoice.InvoiceDate). I should also confirm that entityId has the same meaning as the old supplierId link, namely the subledger key for the supplier. Supplier statements probably depend on it. I also need to check that nothing else in this file relied on the removed namespace.

Beyond this file, any other caller still on the old names has to be updated too, in whichever engine files still use them. The project file controls which partials get compiled. That still needs a look, because it decides whether this posting or another PostPurchaseInvoiceAsync/RecordPurchaseInvoiceAsync variant is the one that actually runs.

A test should post a credit purchase and a paid purchase and check the resulting lines. It should cover the per-karat gold debits on the inventory account and the matching gold credits on the supplier account carrying the supplier's id. It should check that cash and expense lines carry IQD/USD on the correct side, that EUR stays zero throughout, and that the paid-gold lines come off the scrap account. Finally, it should confirm that each currency and the gold weight balance across the entry.